The debug test that checks the test scene's strategy on its keys also drives the debug panel's infinite-HP toggle and time-scale slider. That extra part makes the test broader and more fragile than it needs to be. It should check only the strategy behaviour.

Today the test steps the engine with keys set and checks that PimmHPCtrl.NowHP ends at 10. Then it does a second, unrelated job. It asserts that DebugInfiniteHPToggle is hidden until OpenPanel, clicks the toggle and expects MaxHP to be float.MaxValue. It then reaches into the private _valueSlider of DebugTimeScaleSlider by reflection, sets 0.5, clicks and expects Time.timeScale to be 0.5. The reflection into a private field ties the test to internals. Setting the global Time.timeScale can probably leak into later tests unless something else resets it, which still needs a look.

I'll drop the panel half and keep the key-driven strategy check and its NowHP assertion intact. The name should change to describe only what remains. This fits the wider pruning of over-broad cases in the other suites. If the panel's behaviour still needs coverage, it belongs in a test of its own that restores the time scale afterwards.